The temporary IP page's code is very hard to follow and risky to change. Its page view and its back reference to the window have opaque names. The lease card's renew, delete, "⋯" and use/switch actions run through unnamed delegate fields and a small handler class whose behaviour is unclear. It is hard to tell whether failures in those actions ever reach the window's normal error reporting. When a snapshot shows a renewal, the extended expiry is re-armed in a way not visibly tied to the window's lifetime. The page should read plainly, and its actions, error reporting and expiry handling should be easy to verify.

Today the page is built by a nested view class called TemporaryPageView, and it reaches the window through a field named te. Every text, caption, button, card and page access goes through that name, and the render, buy card and lease entry types reach the window as view.te or render.view.te. For each lease card, the renew and delete menu items, the "⋯" button and the use/stop/switch toggle are wired to entry fields named tz, ua, ub and uc. AddMenuItem builds an instance of a class called co, stores the entry and action on it, and hooks its ue method to Click. None of these names says what it does. To find out what clicking "删除此 IP" does, you have to chase through several indirections.

I'm going to rename the view to TemporaryView and the back reference to window. Then each call site says what it touches: window.Page, window.temporaryLease, window.Caption. The lease actions will be written inline as lambdas at the point where the card is built. Renewal calls window.RenewExit with the entry id, the render's unit price and the page epoch. Deletion calls window.DeleteExit with the id and epoch. The toggle calls window.SwitchExit with the id, whether the entry is current, and the epoch. The "⋯" button calls OpenExitMenu on the entry's menu. Passing epoch explicitly makes it visible that a click from a page that has since been re-rendered can be recognised as stale, although I still need to check how each of those methods compares it to pageEpoch. The lambdas capture entry, which is created fresh per lease inside the loop, so each closure sees its own id.

I could keep a small handler class per menu item, but it adds a type only to carry two fields. Instead, AddMenuItem will attach window.Switch(action) to Click. That is the window's existing way of turning an async action into an event handler, and it routes exceptions to Error. This gives menu items the same failure path as buttons rather than a separate one whose behaviour is unclear.

The renewal path in the render stays the same in intent. If the active lease is the window's temporaryLease and a temporary node exists, it finds the matching lease. It accepts the snapshot's expiresAt only if it is strictly later than temporaryEnd, so an older snapshot never shortens the deadline. It then updates temporaryEnd and re-arms the expiry. Instead of ExpireTemporary, I'll start window.GuardTemporary with the node, the expiry, window.lifetime.Token and the owner, and discard the returned task. Tying it to the lifetime token means the guard stops when the window goes away rather than outliving it. Because the task is discarded, GuardTemporary has to handle its own exceptions and cancellation; I need to confirm that it does.

Other code has to follow the renames. Anything that constructs TemporaryPageView or sets te, the co class, the tz/ua/ub/uc fields on the entry type, and the remaining callers of ExpireTemporary all need a look. RenewExit, DeleteExit, SwitchExit and OpenExitMenu have to exist with signatures matching these calls. The region dialog in another file is moving from local lambdas to a RegionPicker object in the same spirit, but that is separate from this page.

Tests should pin down several behaviours. A re-render removes the previous column grid, so columns don't stack. A snapshot with an earlier expiresAt leaves temporaryEnd unchanged, while a later one advances it and starts exactly one guard. The renew item appears only when there is a guard connection, no lease is in use and the state is "可用", while delete always appears. An exception thrown from a menu action reaches Error. An action invoked with an epoch from an earlier render does nothing.